Setting the expandable view's opened state programmatically does the opposite of what is asked: opening collapses it and closing expands it. When a view starts expanded by default, its arrow also shows the wrong orientation on the first draw. Both should match the actual state.

Today the opened setter assigns _opened first and then calls Hide() when the value is true and Show() when it is false. That is inverted. I swap the branches so that true shows and false hides. I also move the assignment after the call, because Show and Hide probably read _opened to decide what to do. Updating it first would let them see the new state too early. The inequality guard stays, so setting the current value again does nothing.

For expandedByDefault, the zero-duration RotateAnimation goes from 0 to 180 with FillAfter. If RotateDecorImage already turns the arrow to 180, which I still need to confirm, the two add up and the arrow appears unrotated. Making the animation 0 to 0 keeps FillAfter's effect without adding a second turn, and that is simpler than removing the animation. Tests should check that opened set to true expands the view, set to false collapses it, and that a default-expanded view draws its arrow at 180 degrees.